The cage ability (15) is only a destructible object today: it neither falls onto the pitch nor holds anyone. It should drop onto its target, keep the cows under it in place for a while, then disappear. Nothing tests this, and nothing checks that level 3 offers the turret.

The cage prefab carries no behaviour of its own, so using ability 15 has no real effect. The cage should fall from above to y = 0, shake the camera, play its effect and sound on landing, and then freeze any cow standing under it. I plan to freeze cows by setting the AI's speed to zero each frame rather than moving or removing them, so the match logic stays intact. The cage should remove itself after a timer that starts counting only once it has landed. The prefab setup also has to attach this component.

The test starts with ability 15 and places a team2 cow. It uses the cage on the cow and checks that the cage reaches y == 0 within a second. After two more seconds, the cow's flat position should have moved less than 0.01. The cage must then be gone within 6 seconds, with no errors. I use a flat distance so small height changes don't matter. In the existing level test, I also play level 3 with point 41 selected and assert that "A_Turret" appears in Seen(9). The rockets come before the turret in that level.